The OCPP response serializers, such as the UpdateFirmwareResponseMessage one, get their default prefix and namespace manager through small helper extensions from the Xml.Serialization namespace. Other serializers in the codebase spell these defaults out in place. Because of that dependency, these files need an extra import, and the reader has to go to another file to learn what prefix and manager are actually used. Please make these serializers state their defaults directly and stop depending on that namespace. Parsing results must stay exactly the same for callers who pass nothing, and for callers who pass explicit values.

Each of the five parsing entry points in this serializer class fills its defaults the same way. The one-element overload builds an UpdateFirmwareResponseMessage directly. The named-property overloads delegate to GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement and TryGetObjectArrayFromElement. All of them pass defaultPrefix.OrDefault() and nsmgr.OrDefaultFor(xmlElement). Those two helpers are probably what ties the file to the `using Xml.Serialization;` import. The matching ChangeAvailabilityResponseMessage serializer has the same shape and the same dependency.

The goal is to make the defaults visible where they are used and to cut the dependency. Elsewhere the codebase already uses a plain pattern: `defaultPrefix ?? "ns"` and `nsmgr ?? xmlElement.DefaultNamespaceManager()`, written inline. I'll follow that here. Writing it out means anyone reading the file sees the prefix and the manager source without opening the helper. It also removes the last reason for the import, as long as nothing else in the file relies on it.

I could keep the helpers and only move them somewhere more central. That would still hide the literal, and it would leave these files out of step with the ones that already write the null-coalescing form. I'll put the parentheses around each coalescing expression. They are not strictly needed in an argument list, but they keep the two defaults easy to pick out among the arguments.

The risk is a silent change in behaviour, so before I commit I need to look at what OrDefault and OrDefaultFor actually return. If OrDefault falls back to something other than "ns", the literal is wrong. The same applies if OrDefaultFor calls DefaultNamespaceManager with a prefix and URI, as the certificate serializer does with "ns" and "urn:ieee:std:2030.5:ns". In either case the parameterless call would bind elements differently, and I would have to match the helper exactly.

Callers who pass a non-null prefix or manager are unaffected, because the coalescing leaves their value alone. An empty string prefix is not null, so it passes through unchanged. That is only equivalent if OrDefault also treated empty as a real value, which is another thing to check. The method-group references to GetUpdateFirmwareResponseMessageFromElement stay as they are.

Once the import is gone, the extension methods GetObjectFromElement and its siblings, and DefaultNamespaceManager, must still resolve. They may come from a parent namespace or from the remaining `using Text;`, and the build will show that immediately. The same edit has to go into the sibling OCPP response serializers. Once no caller is left, the helpers themselves can probably be retired. A test should parse a sample UpdateFirmwareResponse element with no prefix and no manager, then again with explicit ones. It should check that both the single and array variants return the same objects as before, and that the Try variants still return null when the property element is absent.